The joystick setup wizard's handling of trim is not pinned down. When an axis is assigned inverted, its stored trim should be flipped along with it. Otherwise the resting offset is applied in the wrong direction and the craft drifts. The screen tests should also fix exactly which frame the automatic scene load fires on, and the touchpad's vertical axis should return to zero once touch stops.

The wizard test, WizardScaleHasAFloorOf20AndMarksInvertedAxes, runs a scripted session. It rests joyaxis06 at 0.1, opens scene 2, moves an axis and clicks a button. It then checks the stored axis number, the lefthoriz_multiplicera scale and the lefthoriz_invertera flag. It never reads lefthoriz_trim. Every case so far moves joyaxis04, the axis that rests at zero, so nothing ties the resting value to the trim or shows what inversion does to it. I want a case where the assigned axis is the one resting at 0.1. Moving joyaxis06 to -0.5 and clicking 6 should give scale 60, inverted 1 and trim -16, and the two joyaxis04 cases should keep a trim of 0. That sign proves the flip. I'm replacing the uninverted "joyaxis04 0.6" case rather than adding a fourth, and I'm renaming the test to say what it now covers. The wizard code that computes trim still needs a look so the flip happens at the point where trim is saved.

In the load test I know there are no loads after nine frames. I'll pin that one more frame gives exactly one load, so the timing is fixed to the frame instead of only "eventually". On the flight side, after the touchpad drags reach a vertical value of 1, one idle frame should read 0 again. That guards against the axis sticking after release.